The vehicle selection screen's choice-update code is awkward to read. A local variable shadows the component's own transform property, the vehicle array type carries a redundant outer class qualifier, and availability goes through a needless temporary with an explicit this. It should be tidied without changing behaviour.

UpdateChoice stores centerObject.transform in a local named transform. Inside a MonoBehaviour-derived class that name hides the inherited transform member, which is confusing and invites mistakes if someone later means the chooser's own transform. I'm renaming it to centerTransform. The lookup stays children.IndexOf on the grid's child list, and the num != -1 guard is unchanged. The vehicles field's type drops the VehicleChooser. prefix because NameToVehicle already resolves inside the class. The temporary available and the this. qualifier go, and vehicles[num].available is assigned directly to CanContinue.

None of this should change behaviour. The label, description, Session.proposed.vehicle and CanContinue are set exactly as before. The serialized field keeps its name vehicles, so inspector data probably survives. Any check is a manual one: centring a vehicle still updates the text and the continue state, including for vehicles marked unavailable.